Within the subdomain branch, a dealer's or VIP member's main page link comes out as a bare relative path ("/dealer/{User_ID}" or "/vip/{User_ID}") with no subdomain host. Only the contact link carries the host. The main link should carry the same Erji_Dns host so visitors land on the member's own subdomain.

In this branch the code first sets dnslink to aComource.Erji_Dns. It then overwrites it with only "/dealer/" plus User_ID when Theme_ID is 4, or "/vip/" plus User_ID otherwise. The dealer link is built as Erji_Dns + dnslink + "/contact", so it is correct. The main link, though, loses the subdomain prefix that the earlier assignment put there. That is the cause: the relative path replaces the host instead of being appended to it.

My fix is to build dnslink as Erji_Dns followed by the path segment, then derive dealer from dnslink + "/contact". I prefer this to adding the prefix at each place dnslink is used. The two values can't drift apart again, and the contact URL comes out the same as before. I'll leave the else branch that follows alone. A test should check both Theme_ID 4 and other themes, asserting that dnslink starts with Erji_Dns and that dealer equals dnslink plus "/contact".